The anti-roll bar script queries each wheel's ground contact twice per physics step: once to compute suspension travel and again to decide whether to apply the anti-roll force. This duplicates work on the hot path and leaves room for the two checks to disagree within a single FixedUpdate. Each wheel should be queried once per step, and that single result should drive both the travel value and the force application. Behaviour should otherwise stay the same.

Right now FixedUpdate calls WheelL.GetGroundHit(out hitL) inside the travelL expression and then calls it again as the condition for AddForceAtPosition. The same happens for WheelR. The second calls overwrite hitL and hitR, but nothing reads those values afterwards, so the redundancy only costs extra wheel queries each fixed step. It also means the grounded test behind travel and the grounded test behind force application are two separate reads. In the same step they should agree, but nothing in the code guarantees that. The simplest fix is to store each result in a local bool, groundedL and groundedR, right after declaring the hit. The travel ternary and the force if-statements then read that bool. I considered folding the force application into the travel computation, but that would make the expressions harder to read and would not match the explanatory comments.

The edge cases stay the same. An airborne wheel still counts as travel 1f. Force is applied only to a grounded wheel, with the left wheel getting the negated force and the right wheel the positive force. The arithmetic, the radius and suspensionDistance terms, and AntiRoll are all unchanged. Nothing else in the file needs to change. A test should check three things: GetGroundHit is called once per wheel per step; with one wheel airborne, only the grounded wheel receives a force; and forces match the documented example, where travelL 0.2, travelR 0.6 and AntiRoll 5000 give an anti-roll force of -2000.